The export window reads its designers, quote types, project types and quote notes through a data-access class called GALMELIN_Quavivan. That name is unclear and does not say that the class talks to the SQL database. The same class is used in other export windows, the PDF quote output and the settings dialog. The database access for the Quavivan lookups should go through a class whose name states that it is SQL access, and it should be used the same way in every one of these places. What each screen shows, and how it retries a failed lookup, should not change.

In this export window, the setup code calls GALMELIN_Quavivan at several points. GetQuavivanDesigners fills the designer list. If it returns null, the code calls Utilities.ThreadDelay once and tries again, and a second null shows the connection error. GetListTypeFromDatabase is called for "QuoteType" and for "ProjectType", and each result is matched against the current order with ToUpper and Trim to find the selected index. GetQuoteNotes("QuoteNotes", false) is also retried once, and if it is still null it falls back to an empty dictionary, so the notes come out ordered by SortOrder with nothing in them.

The only thing wrong here is the class name. It does not say what the class does, and it is spread across every screen that touches the database. I am pointing all these calls at SQL_Quavivan and keeping the method names and arguments exactly as they are. I am not wrapping the calls in a new helper and not reworking the retry blocks. The retry logic is copied across several files and could be unified, but doing that in the same step would mix a behaviour change into what should be a pure rename. I assume SQL_Quavivan exposes the same static methods with the same return types, including the null-on-failure result that the retries depend on. I still need to confirm that when I look at the class itself.

The rename has to reach every caller at the same time, or the build breaks. Callers include the sibling export window, where ShowQuoteReminder uses GetQuoteReminderForDistributor. They also include the PDF page drawing, which fetches the notes for each page. The settings dialog is another caller, with a field initializer for ProjectTypeList, GetAllListTypesFromDatabase("ProjectStandard"), and the distributor contact lookups including GetDistributorContactsExt. Field initializers are easy to miss in a text search, so I will search the whole solution for the old name, in comments as well as code.

For testing, the build must succeed with no remaining references to GALMELIN_Quavivan. A check of this window should confirm three things. The designer, quote type and project type lists load and select the same indices as before for a given order. A null designer result still produces one delayed retry and then the error. A null notes result still ends with no notes instead of an exception.